Publishing twice on the same publish instance misbehaves. The second publish starts from the file index, transferred bytes, progress and total size that the first one left behind, so it skips files and shows wrong progress. A failed font update also stops the whole chain: no further files are sent and the publish stays marked as in progress indefinitely. Every publish should start from zero, and a font update failure should not block the remaining files. The comments about the terminal's file check reply are also misleading: the terminal lists the media it lacks, not the media it already has.

Right now the publish entry point clears _programThumbnailPicName and goes straight into StartTransfer. It leaves _curFileIndex, _transferred, _progress and _allFileSize alone, and the comment there even says so. Any second publish on the same instance therefore begins with the index past the end of a fresh _fileList and with byte totals and progress that are already inflated. The simplest fix is to zero those four counters right before StartTransfer. I reset them at the entry point, not at the end of a publish, because a publish can end on several paths, including errors. Resetting at the start covers all of them. I still need to check whether any other per-publish state, such as _startTransferResponseData, can carry stale data into the next publish. I am not touching that here.

The font update callback only increments _curFileIndex and calls TransferNextFile when result.IsSuccess is true. On failure nothing drives the chain forward, so the publish hangs. I want a failed font update to behave like a skipped file, so the failure branch also advances the index and continues. Both branches then do the same thing. I keep the else explicit so the failure path stays visible and a report of it can be added later. Collapsing it into one unconditional call is the alternative.

The comments around the check-files exchange describe the wrong meaning. The terminal answers with the MD5 suffix names it lacks. The Where filter keeps the files that are not in checkFiles, which are the ones the terminal already has. Remove inside the second Where takes those out of _fileList, and their bytes are subtracted from _allFileSize for CheckSize and for progress. The code is right; only the wording is wrong. I rewrite the comments to match. I also note that when the reply list is empty, every media file is dropped. That depends on the condition guarding the filter, and I should re-read it to be sure.

Tests should cover two publishes in a row on one instance: the second must send every file and report progress from zero up to its own total. Another test should make a font update fail and check that later files are still transferred and the publish completes. A third should check that media the terminal does not list are removed from _fileList and that their size is subtracted from the total.